The local-activity job tests have two weaknesses. The Strava download test only checks that a file named after the ride appears with the right name and start time. It never checks that the streams Strava returns actually become the file's samples, so a download that dropped heart rate or positions would still pass. This test class also carries its own copy of a polling wait that another test class already has. I want the download test to prove the last sample's time, heart rate and position survive, and the class to share the common wait.

Today, after `remote.DownloadCommand` runs, the download test waits until `locator.Local.Activities` holds one item and `remote.IsDownloadInProgress` is false. It then asserts four things: "Morning ride.fit" exists under `ActivitiesPath`, the name is "Morning ride", the start time is `T0` in UTC, and no dialog messages appeared. Those are all summary-level facts. The download could write a FIT file with only a session record and no samples, and the test would still pass. What needs pinning is that the streams the fake Strava serves end up as the time frames of the local file.

The most telling check is the last sample. I load it through `local.GetDetailsAsync()`, the same path the details page uses, and take `TimeFrames.Last()`. Its timestamp should be `T0.AddSeconds(19)`, which agrees with the upload test in the same class, where the uploaded activity's `ElapsedTime` is 19. Its heart rate should be 139, and its latitude should be 46.80095. Checking the final frame rather than the first catches truncation and off-by-one errors in how the time offsets are turned into absolute timestamps. Latitude goes through a precision argument of 0.00001 because FIT stores positions in semicircles, and the value read back will not equal the decimal exactly. `Position` is nullable, and `.Value` is fine here: if the position were lost, the test would fail with an exception, which is still a failure. The timestamp is compared after `ToUniversalTime()`, as the start time already is, so the machine's time zone does not matter. I also keep the existing `Assert.Empty(platform.Dialogs.Messages)` after the new checks.

The second concern is the private `Until` helper in this class. It polls up to 400 times with a 25 ms delay and then asserts the condition one last time. `SegmentsTests` probably has the same helper. Two copies can drift apart, for example in timeout or delay, and then the test classes behave differently under load. I delete the local one and call `SegmentsTests.Until` everywhere it was used: import, show details, the two exports, delete, upload and download. I still need to check that `SegmentsTests.Until` is static and visible from this class, and that it keeps the same behaviour of a bounded wait followed by a final assertion. If it is private there, it has to be widened. A separate shared helper class would be cleaner, but reusing the existing method avoids a new file for one small function.

The two other options are weaker. Reading the FIT file directly with a decoder in the test would duplicate parsing logic. Checking only the frame count would not catch a wrong heart rate or a shifted timestamp.

The call sites stay where they are and only gain the `SegmentsTests.` prefix. The predicates are unchanged, including the compound one in the download test, so the only thing that changes in how long the tests wait is whatever timing the shared helper uses.

Alongside this, the Strava sign-in test in another file is being tightened in the same direction. It now asserts the login link and redirect prefixes, that the authenticator reports itself authenticated, that no pages are left open, and that the stored access token matches the authenticator's. The common aim is the same in both places: check the data that actually crosses the fake Strava boundary, not just that the happy path runs without error.